When the city opens the ranking window on the fighting score list, nothing reaches the lobby to fetch that list, so the view stays empty. The ranking window's request for the fighting score ranking should be heard on the logic side and forwarded to the lobby, so the list arrives and fills the view.

In this registration block the logic thread subscribes its handlers on EventForLogic. The last two use the group key looked up as 3052, and the names of these registrations are read through a lookup whose contents are unclear to me. The ranking window now publishes "ge_query_fighting_score_rank" under the group "lobby" when it opens its fighting score view. No handler is registered for that name, so the publish goes nowhere. I add one more Subscribe with those literal strings, pointing at a QueryFightingScoreRank handler, which probably sends the query to the lobby. Spelling the strings out keeps them matching the publisher exactly.

The comment after the block says the following call must run only after every Subscribe, so the new registration belongs before it, next to the other two. The handler has to exist in this class. A test should open Ranking with type 2, check that the lobby receives QueryFightingScoreRank, then feed back a reply and check that the view fills with rank 1 first.